With a joystick, a grabbed rune whose targets can't exist in the current battle (for example, targeting companions when no companion is present) breaks the target-choice state. Entering the state or pressing select with an empty target list throws. The battle should stay in ChooseTargetState, quietly ignore select and log no exceptions, so the player can back out or carry on.

The joystick choose-target state fills the input manager's target lists on entry. Then it calls GoToFirstTargetInstance without checking anything, even though the comment there admits the lists may be empty. Each update, a select-button release goes on to stop the move tween and cast against the current target. When horizontalTargetInstanceList is empty there is no first or current target, so both paths probably index into nothing and throw. I'll guard both: skip choosing a first target when the horizontal list is empty, and treat select as a no-op in that case. That way the state still raises OnStartAnyChooseTargetStateJoystick and TargetInstanceInput still runs. I'm not forcing a return to ChooseActionState, because that changes flow the player didn't ask for.

The test needs to reproduce this exactly. It turns on joystick mode and restricts the joystick action's targetUnits to CompanionTargetEnum in a battle with no companion. It grabs a rune and presses and releases Select, then runs a few frames. It should then assert that the current state is still ChooseTargetState and that EngineLoop.Exceptions is empty.